When the default named-group configuration is built, the group array is filled only up to a running count and then copied a second time just to trim it. The array should be trimmed once and passed straight to the configuration, so the extra copy is avoided.

Right now the method fills `array` with `TlsNamedGroup` entries while counting them in `num`, so the array can be longer than the number of groups it holds. Key shares are built from `ArrayUtil.AsMemory(array, 0, num)`, which respects the count. Then `MiscellaneousParameters` gets a second array built with `Enumerable.Take(array, num)` and `ToArray`. That is a LINQ pass and a new allocation that exists only to trim the tail, while the untrimmed array is used only to build the key shares.

I plan to resize `array` to `num` right after it is filled. The configuration can then take that array directly, and the groups and their key shares still line up one to one. If `num` already equals the length, the resize should leave the array as it is. A test should check that the configuration's group list contains exactly the groups that were filled, in order, with no trailing nulls, and that there is one key share per group.